The business-layer manager for HangMucCongTrinhXayDung no longer builds against the regenerated DAL. Every status-filtered query still filters on a field index member called bStatus, and that member no longer exists. The file also still imports the LLBLGenProDatabaseSpecific namespace, which the project does not use. Because of this the BLL assembly will not compile. The fix belongs in the same pass that is updating the other BLL managers to the renamed status field. Each query method should keep exactly its current behaviour: it filters by its key column plus the caller-supplied status value.

Each query method in this manager makes a HangMucCongTrinhXayDung entity collection and a RelationPredicateBucket. It adds two CompareValue predicates, one on the lookup column and one on status, and then either fetches an entity collection or fills a typed list through FetchTypedList. The lookup column is HangMucCongTrinhXayDungId, LoaiCapCongTrinhId, CongTrinhXayDungId, TenHangMuc or DienTichXayDung. The status predicate always names HangMucCongTrinhXayDungFieldIndex.bStatus and compares it with Equal against the bStatus argument.

The build fails because the status field in the regenerated DAL is now TrangThai. The sibling managers I'm updating show the same rename from a different old name. GiayChungNhanFieldIndex, SaoLuuNhaFieldIndex and LienKetDiaChiFieldIndex each go from Status to TrangThai. Only this entity used bStatus as the enum member, which happens to match the parameter name. That overlap makes the old line look correct at a glance, but only the field index member has to change. The method parameter should keep the name bStatus. Renaming it would touch every caller's named arguments and every method signature, and the compile error doesn't need it.

Several other fixes would also get it to build, and I'm rejecting them. I could add a bStatus alias back into the generated enum, but the generator would overwrite it. I could switch to the EntityFields-based predicate API, but then this manager would no longer match the other managers, which all still go through PredicateFactory.CompareValue. Swapping in the new enum member on the same line is the smallest edit, and it is the same one the sibling files get. There are ten occurrences, one per fetch method: the entity-collection and typed-list variants for each of the five lookup columns. Indentation differs between them, tabs in some and spaces in others. I'll leave whitespace alone so the edit stays focused.

The using LLBLGenProDatabaseSpecific line should go. Nothing in this file uses that namespace, because the adapter comes from DataAccessAdapterFactory.CreateAdapter and is typed as DataAccessAdapterBase. If the regenerated DAL no longer provides that namespace, the import breaks the build by itself. A sibling file likewise drops its PRIRAVIA.DAL.CollectionClasses import. Before deleting the line I'll search the file to confirm no type from that namespace is used unqualified.

There are edge cases to check. The status column is presumably the same column under a new name, but I still need to check that TrangThai has the type the bStatus argument expects. Otherwise CompareValue would build a predicate with a mismatched parameter and fail only at runtime. The remaining methods in this file are not in the areas I've looked at closely, and any method there that references bStatus on the field index needs the same fix. The further files in the rename pass also need checking for leftover Status or bStatus field references, and the quickest way is a solution-wide build.

A test should confirm that each query method still returns only rows whose TrangThai equals the supplied status. For example, insert a hạng mục with a given CongTrinhXayDungId under two different status values. Querying by that id and one status should return exactly one row, in both the entity-collection and typed-list forms. One such check for each of the five lookup columns makes sure no method silently lost its status filter.